Tidy up small bits of redundant code in the note-card drawing code and nearby UI code. There is a needless float cast in a width comparison, and a local that only copies a constant. Elsewhere there are a graphics object that is created but never used, a cast to a base page type that is not needed, and a local alias of a field. The goal is simpler, easier-to-read code with no visible change in layout or behaviour.

In the note card, FitsOneLine compares the measured string width against TextAreaWidth(noteWidth) after casting it to float. The comparison promotes the int to float anyway, so the cast adds nothing. In the paint routine, textLeft is a local that holds TextLeft and is used only as the left edge of the lead and body rectangles. I can use TextLeft in both places directly. The comment about using Width instead of r still fits the textW line, so it stays. The result is the same: same rectangles, same alignment, same noWrap choice based on leadMulti.

The other files get the same kind of cleanup. In Toast, the constructor opens a Graphics from CreateGraphics but never uses it, because the width comes from TextRenderer.MeasureText. Removing the using block avoids creating and disposing a useless handle. In Navigate, the cast to PageBase in the conditional is probably no longer needed for the types to line up, but I should confirm it still compiles. CurrentStatusText copies _report into rr, and I can read the field directly. One edge case: if _report could change on another thread between the checks, the local copy would have mattered. That access pattern still needs a look before I drop the copy. A test would compare the rendered note layout, the toast width, and the status strings before and after the cleanup.